Several UI tests open a screen, wait for it to list the one installation, and pick that installation from the application combo, each repeating the same wait-and-select steps. I want that routine done one way, in one place, so the tests stay consistent and short.

In this test, after clicking fblPrincipal, I wait until principal is visible and its cmbAplicativo holds two items. Then I set SelectedValue to the installation's Cod as a string. The maintenance test does the same, and the backup test does too, though its wait skips the visibility check. The job test does it too, with the literal 3, though its current wait skips the visibility check. Every copy hard-codes the combo name and the count of two. I read two as probably a placeholder entry plus the one installation. If any of this changes, every test needs the same fix.

I'll add a helper to the Programa test class that takes the screen and the code. It does the visible-and-two-items wait, then sets the value, and each copy becomes one call. I'm putting the visibility check in the shared helper on purpose. Screens already shown by the form pass it at once, so the copies that lacked it keep working. While I'm in Programa, the portal web-service URL repeated across the update tests can become a shared property too.